The dialog abstraction's single-button option is to be spelled `UserInteractionOption.OK`, matching the usual Windows convention (`MessageBoxButtons.OK`, `DialogResult.OK`), instead of `Ok`. Many callers across the solution still pass `UserInteractionOption.Ok` to `Present`, so they will not build against the updated abstraction. This includes the design-file and data-file checks in the ZaldeVia classes. Every call site should use the new spelling. The warning dialogs these checks raise must keep their wording, caption, icon and return behaviour. The only change should be the name.

This file checks whether a design file exists for each CBC, CVA and MaxDiff exercise. It also has an outer error path for that check and an error path for preparing to read the data files. In each failure case it casts the `LighthouseApplicationSingleton` dialog service to `IUserInteraction` and calls `Present`. The arguments are a message, the caption "Lighthouse Studio", `UserInteractionOption.Ok` and `UserInteractionIcon.Warning`. It then returns false. The only problem is the option name. Once the enum member is spelled `OK`, every reference to `Ok` becomes a compile error. That covers the five calls here and the calls in the view models, WinForms forms, controls and the ACBC must-have settings view.

I'm renaming the references rather than keeping `Ok` as a second enum member with the same value, marked obsolete. An alias would leave two spellings in IntelliSense and let the inconsistency spread again. The call sites are mechanical and few enough to update in one pass. The calls vary in form: some use the full `BRASATEC.Desktop...` qualification, some use `Desktop.Application.Abstractions...`, some use a bare `UserInteractionOption`, and some pass a trailing `null`. In each case I only touch the option token and leave the casts, messages, icons and the `return false` flow as they are. Other files in the same sweep may also need unrelated using-aliases to settle name clashes. I'll handle those wherever the build reports them.

There are two edge cases that still need a look. The first is anything that turns the option into text or back again, for example `Enum.Parse` on "Ok", `ToString()` comparisons, or serialized settings. Those would break silently instead of at compile time, so I should search for string uses of the name. The second is the enum's underlying numeric value, which should not move, so nothing stored by number changes meaning. The dialog service implementations probably switch on the option to pick their buttons. Their cases have to use the new name as well, or the single-button dialog could fall through to a default.

A full solution build is the main check, since any missed `Ok` fails to compile. For behaviour, a test should trigger one of these paths, for example a CBC exercise with no design file. It should assert that `Present` is called with the exact message, the "Lighthouse Studio" caption, `UserInteractionOption.OK` and `UserInteractionIcon.Warning`, and that the method returns false. A small test on the dialog service should confirm that `OK` still produces a single-button dialog.